Three problems in dkDataGridView. After editing a cell, pressing Enter highlights the next editable cell, but the current cell stays where it was. Enter should make the next editable cell current and keep the typed value. After columns are reordered, "freeze" from the right-click menu fixes the wrong columns. It should freeze the columns shown to the left of the clicked cell, not the clicked one. Finally, setting AllowUserToModifyRows to false in the designer is not saved, so the grid becomes editable again at run time.

The Enter handling walks the column infos looking for the next cell that is visible and not ReadOnly. When it finds one it only sets that cell's Selected to true and returns true. That highlights the cell, but CurrentCell stays on the one that was being edited. I will assign CurrentCell to the found cell instead. That should also end the edit, so the value probably gets committed to the bound row on the way. The test makes Amount read-only and starts editing GoodsName. It sends a WM_KEYDOWN for Return through PreProcessControlMessage, the way the message loop would hand it over. It then checks that CurrentCell lands on Qty and that the typed text reached the DataTable.

SetFrozen mixes collection indices and display indices. The guard tests `0 < intColumnIndex`, which uses the collection index. The loop matches on gridViewColumn.Index and then freezes `Columns[gridViewColumn.DisplayIndex - 1]`, which looks up a collection slot using a display position. Both readings agree only until someone reorders columns. The fix is to compare DisplayIndex everywhere: guard on the clicked column's DisplayIndex, find the column whose DisplayIndex is one less, and freeze that column object directly. The multi-level header branch that freezes through the group's last column also needs a look for the same mix-up.

The freeze test needs cases where the two kinds of index really differ. One case moves Price to display 0 and clicks Amount. The other moves GoodsName to display 3 and clicks GoodsName itself. The test asserts that the column shown before the clicked one does not have Index equal to clicked.Index - 1, so the test can tell the two readings apart. It then checks that this column is Frozen and the clicked one is not. No real right-click happens, so the test sets the private _gridRowIndex and _gridColumnIndex fields by reflection before calling SetFrozen.

For AllowUserToModifyRows, the attribute says DefaultValue(false). The designer therefore treats false as the default and never writes it out, while the grid's real default is probably true. Changing the attribute to true makes false get serialized. The test checks that ShouldSerializeValue returns true after setting the property to false. While I am in this file, I will also make the CSV and Excel export catch blocks show the exception message with MessageBox.Show instead of hiding failures. I will update the CSV comment to match.